The permission markup extension exposes a public property misspelled as "RetunType", which XAML authors have to type when they choose whether a permission check yields a Visibility or a boolean. Rename it to the correctly spelled ReturnType so markup reads naturally and the name is easy to find and remember.

PermissionExtension has a public property RetunType that wraps the returnType field. The default constructor and the overloads taking AccessEntity/AccessToken or DocumentType set it. ProvideValue reads it to pick between Visible/Collapsed and true/false depending on the result of AccessControl.HasPermission. The misspelling is visible to anyone writing markup such as RetunType=Boolean, and probably trips people up. I plan to rename the property to ReturnType and update the three constructor assignments and both branches in ProvideValue. The behavior does not change: the field, the default of Visibility and the returned values all stay the same.

I am not keeping an obsolete alias under the old name. It would clutter the extension, and this file has no other references to it. This is a breaking rename, though. Any XAML or code elsewhere that sets RetunType would fail, so I still need to search the project's XAML for the old name. The enum name PermisionReturnType is also misspelled, but renaming it would touch every usage, so I am leaving it alone. A test should confirm that setting ReturnType to Boolean yields true or false, and that the default yields Visible or Collapsed.